The thumbnail panel throws an exception whenever the workspace has no pages, for example an empty document or before one loads, and the error takes down the view update. It should handle zero pages without error and show no thumbnails.

The visible thumbnail range starts from the scroll offset divided by ThumbnailRowHeight, clamped to 0 and _sizes.Length - 1. With no pages, that upper bound is -1, below the lower bound of 0. Math.Clamp throws an ArgumentException when min is greater than max, so this is where the update fails. When pages exist, the bounds are fine.

I keep the lower bound at 0 by wrapping the upper bound in Math.Max(0, …). With no pages, firstThumb becomes 0 and lastThumb stays Math.Min(-1, …), which is -1. The cleanup loop then drops every cached entry in _thumbnails, since every key is either below 0 or above -1, so stale thumbnails from an earlier document get cleared. I prefer this to an early return on an empty _sizes, because a return would skip that cleanup and whatever follows in the method. Any later code that walks from firstThumb to lastThumb probably sees an empty range, but I still need to check that it does not index _sizes[firstThumb]. A test should run the update on a zero-page workspace and check that nothing throws and no thumbnails remain.